Several log calls in the V8Engine ping/pong system check use interpolated strings that interpolate only a constant string literal. This is noisy, confusing to read, and trips analyzer warnings. The logging should be plain string literals, with the logged text left exactly the same.

The system-check handler replies to a JS ping by sending a pong, and it sends its own ping once, guarded by PingToJSSent. It also handles the pong coming back from JS. At each of these steps it calls _writeLogAction with an interpolated string whose only hole holds a literal, for example $"[V8Engine] {"C#: Send a ping to JS"}". The braces add nothing. They make the message harder to read and grep, and they probably trigger an analyzer warning about a needless interpolation. Each one can become a single plain literal with the same text, the space after the prefix included. Building a shared helper for the "[V8Engine] " prefix would be a bigger change than this cleanup calls for, so I leave that idea for later.

The ping, pong and flag logic stays untouched. Nothing else depends on these strings. A test only needs to confirm that the logged messages match the old output exactly.